Cutting down a tree that is a numbered copy in the scene, such as one named "Tree (1)", does not swap in the falling tree on the last hit. Every tree should fall however it is named in the scene, because scenes routinely hold duplicated copies.

When a tree's HP reaches zero, the Tree damage case looks up the falling prefab in TreeManager.Instance.trees by comparing each entry's name with gameObject.name. That only works when the scene object carries exactly the prefab's name. A duplicated copy, like "Tree (1)", finds nothing, so FirstOrDefault returns null and SmartPool.Instance.Spawn gets a null prefab. The class already has SourceName, which the Core getter passes to GetItemRes to pick the drops. Matching on SourceName instead of the scene name ties the lookup to what the tree is, not to what the editor called it. I would rather do that than strip suffixes such as " (1)" from gameObject.name by hand. How SourceName is derived still needs a check, to confirm it gives the prefab name for renamed copies.

In the same class, the Core getter uses GetComponent<DB_Core>() ?? AddComponent. The ?? operator skips Unity's overloaded null check, so a destroyed or "fake null" component is probably not replaced. An explicit == null test is more reliable. A test should rename the tree to "Tree (1)", land the last hit, and assert that the original tree is gone.